The two counters on enemy passives are named VarNum and VarNum2. That says nothing about what they hold, so the Volatile countdown logic in the Charion enemies and BaseEnemy is hard to follow. The fields should have names that say which value is the current turn count and which is the limit it counts up to.

CharacterPassiveDetails holds a passive enum and two ints. BaseEnemy increments the first at the start of each of the enemy's turns. When it is greater than or equal to the second, the passive goes to HandlePassiveCallback, and a limit of 0 fires every turn. The Charion enemies reset the first counter to 0 in their Vent callback. CharionBehemoth's comment refers to the last turn before the blast as VarNum == VarNum2 - 1. The behaviour is fine; only the names hide it. I am renaming the fields to TurnCount and TurnLimit instead of adding wrapper properties, so there is one name for each value.

Every reader has to move in step. That means the tick loop in BaseEnemy, the resets in CharionBroodling and probably CharionBehemoth, DoCombatAi's last-turn check, and the doc comments. Other passive users may exist, so I will search for VarNum across the project. I am keeping the constructor parameter names as they are. While I am in these Charion constructors I am also giving the two SimpleSkillWithCallback locals clearer names (volatileSkill, ventSkill). Nothing changes at runtime. A test should still check that a passive with limit 5 fires on the fifth tick and that a limit of 0 fires every turn.